Two exp-total calculations in the fish pool manager count every live fish, not just fish of the requested type, so the reported totals are too high. Also, the max-rate death check runs while the dying fish is still registered as alive. Both should reflect the real remaining fish.

In the two methods that return a per-type exp total, `index` is incremented on every pass of the loop over the live fish. That increment sits outside whatever type test the loop body does. So `count = index * ft.FishExpMin` multiplies the total number of fish by the minimum exp of type `type`. I'll compute the count directly from `valuelist` with a LINQ `Count` that keeps only entries whose `NormalFish` component has a matching `FishType`. I prefer that to moving the increment inside the branch, because the loop may use `index` for something else and I don't want to change its behaviour. The file has to have `System.Linq` available; that still needs a look. Fish without a `NormalFish` component in `valuelist` would throw, so it's probably worth confirming that every entry has one.

In `DestroyFish`, `_maxRateFishDieCheck(fish)` runs first, before the fish is removed from `mFish_ID_Dictionary` and before `mCurBoss` is cleared. The check probably looks at what is still alive, so it sees the dying fish as present. I'll call it after that cleanup but before the `Despawn`, so the GameObject is still valid when the check reads it. A test should destroy the last high-rate fish and confirm the check no longer counts it. It should also confirm that each exp total equals the number of matching fish times `FishExpMin`.